Clicking through either guide overlay, the round spotlight or the rectangle one, fires the highlighted button twice, so a single tap runs its action two times. Each click should reach the target exactly once, and targets that only react to submit should still respond. Separately, the rectangle spotlight's opening shrinks to nothing for targets stretched by their anchors. It should open to the target's real on-screen size.

Today OnPointerClick in UIGuide forwards the click twice: first through submitHandler, then through pointerClickHandler. A Unity Button probably handles both, so onClick fires twice. PassEvent returns nothing and discards the bool from ExecuteEvents.Execute, which says whether a handler took the event. I could drop the submit forward, but a target that handles only submit would then go dead. Instead I make PassEvent return true only when the target is under the pointer and Execute handled the event. The click goes first, and submit follows only when the click found no taker. When the target isn't hit, both calls return false, so the extra submit attempt is a harmless second raycast. UIGuideRect has the same pattern, including the "polygon" branch that sends to the parent, and needs the same change there.

UIGuideRect also eases toward target.sizeDelta. That is zero for a fully stretched target, so I use rect.size and fix the class summary. The test should build a canvas of 300x200 with a stretched Button, and check that each guide gives one click. After stepping, _OutVector should read 300 by 200.